The level-win panel still plays its heart-earned sound from a leftover FF8EFFECTS enum, and it reports the highest level to ZONES.TimeZone, which is a zone value and not a leaderboard ID. Both should point at this game's own sound and leaderboard definitions so the heart sound and the highest-level score land correctly.

When each earned heart is revealed, LevelWinPanel calls AudioManager.PlaySFX(FF8EFFECTS.Wis_Cure, 1, 0, 1). Just before it sets awardedGems, it reports the highest level through GameCenterManager.ReportHighscore(highestLevel, ZONES.TimeZone). Passing a zone enum as the leaderboard ID is a category mistake. The sound enum also doesn't match the SFX enum that the AudioManager clips are now built from, and neither PlaySFX overload accepts it. I'm switching the sound to SFX.EARNEDHEART, which goes through the SFX overload, and the leaderboard to (int)LEADERBOARDS.HighestLevel. That follows what CBDManager does with (int)Achievements.* for achievements.

The level 89→90 adjustment stays as it is. I still need to check that LEADERBOARDS.HighestLevel maps to the ID GameCenterManager expects, and that SFX.EARNEDHEART has a clip in the sfx array. A test should assert that the heart reveal plays SFX.EARNEDHEART and that the highscore goes to the HighestLevel leaderboard, including the case where the level is 89 and it reports 90.